The enemy scripts give local variables misleading names. In the cluster enemy's boundary trigger, a copy of the rigidbody's velocity is held in a variable called `pos`, which makes the wall-bounce code look like it moves a position. Spawned objects are named in ways that hide what they are, and some even shadow `gameObject`. I want these locals renamed so each name says what it holds: velocities as velocities, spawned bullets, spawns and debris by what they are. Behaviour must not change. This matters for anyone reading or editing the bounce and spawn logic.

In `EnemyCluster.OnTriggerEnter2D`, once `enteredPlayfield` is true, the handler copies `rb.velocity` into a local named `pos`. It then forces its x or y sign away from whichever boundary was hit, using `Mathf.Abs`, and writes the result back to `rb.velocity`. Nothing in that code touches position, so the name is plain wrong. A reader could think the enemy is being teleported instead of bounced. The wave branch spawns three cluster spawns into a variable called `clusterSpawnPoint`, which suggests a location rather than the spawned object whose `firstWaveNumber` gets set.

I'll rename `pos` to `newVelocity` and `clusterSpawnPoint` to `newClusterSpawn`. I'll apply the same convention in the sibling scripts so the codebase reads consistently. In `EnemyFourwayShooter` and `EnemyExploder`, the velocity local `v` becomes `newVelocity`. Their bullet locals, currently declared as `GameObject gameObject`, become `newBullet`; the old name shadows the component's own `gameObject` property, which invites mistakes. In `DestroyPowerUpOnOverlap`, the `g` debris local becomes `debrisPiece`. I'm choosing local renames over restructuring, such as extracting a shared bounce helper. A helper would change more code than this task calls for and would blur the point of a pure readability pass.

Because these are local renames, behaviour should be identical, so the main risk is a missed reference. Each old name must be fully replaced within its scope, including the final `rb.velocity =` assignment after the branch chain. In the cluster, the assignment still runs after `Destroy(gameObject)` in the wave branch, as it does today. The project needs to compile cleanly, and a quick play check should confirm enemies still bounce off each boundary and clusters still split into three on wave hits.